Batch ID card printing merges every PDF found in the order's photo folder, so PDFs left there by earlier orders are printed along with this order's cards. Only the current order's people should be printed. The merged print file should also not be left lying in the folder afterwards.

Today MergePDFFiles takes every "*.pdf" in _printResultDTO.TakeImgPath and merges them into the file from GetPdfIDCardPrintFilePath. The folder is shared across orders, so stale PDFs of other people from earlier orders get merged and printed. The order already lists its people in _signData, and each person's PDF is named by their _code. So I filter the directory listing to files whose name without extension matches some _signData._code. That is probably more robust than clearing the folder before each order, which would destroy photos and data that other code still relies on. The merged print file lands in the same folder. It is not named after a code, so the filter already skips it. I still delete it after pdfPrint.Print so it doesn't linger.

One thing to check: Print must not still hold the file open when I delete it. I believe it doesn't, but that needs a look.

A test should leave an older order's PDF in the folder. It should then check that the printed job has only the current people's pages, and that the merged file is gone after printing.